The runtime controller state handler builds the entity type names for its update and patch notifications from the names of domain model classes: the controller model, and the multimeter model under the domain namespace. So the notification contract silently depends on those class names. Renaming or moving a model would change what clients receive. The handler also needs a namespace alias just to reach those types. The notifications for controllers and multimeter channels should use fixed entity type identifiers owned by the controller contract, so clients keep matching on stable values.

Today every call to `NotifyOnUpdateAsync` and `NotifyOnPatchUpdateAsync` in this state handler passes `nameof(Models.Controller)` or `nameof(Models.Domain.MultiMeter)` as the entity type. This covers the full snapshot after state mapping, the per-channel multimeter updates, the multimeter patch, the utilization patch, the temperature patch and the channel utilization patch. The `Models` alias exists only for these `nameof` calls. The string that reaches clients therefore depends on the domain class names, and a refactor of the domain model would change the wire contract without anyone noticing. A string literal in each call would remove that link but would scatter the same two values across seven call sites. I want one named constant per entity type in the controller contract namespace: `ControllerConstants.ControllerEntityType` and `ControllerConstants.MultimeterEntityType`.

The main risk is the exact value. `nameof` produces the bare class name, and subscribers probably compare it exactly. I still need to check that both constants hold the same strings the clients subscribe on today, including the casing of the multimeter one: the old class is `MultiMeter`, while the new constant is spelled `Multimeter`. If the value differs, the multimeter refreshes would quietly stop reaching clients. The other senders of these notifications also need a look, because a mismatch between files would split a single entity type into two channels.

For the imports, I drop the `Models` alias and add a using for the `Controllers.Contract` namespace, where the constants live. I also stop importing the whole `Controllers.Contract.Dtos` namespace and alias only `ChannelUtilizationDto` from it. That type is probably the only one this file takes from there, and the alias probably avoids a name clash with `NorraVio.Device.Messages.Controllers`. I have to confirm that `CompleteControllerDto`, `MultiMeterChangedDto` and the patch DTOs still resolve through the remaining usings. The `nameof(...Dto)` arguments that name the change kind stay as they are; only the entity type argument changes.

A test should pin the entity type strings of each notification this handler sends. A full state update should notify the controller type once and the multimeter type once per channel. A multimeter change should produce a controller-type patch followed by a multimeter-type update. The utilization, temperature and channel utilization patches should all carry the controller type. The test should assert against the expected literal values, not against the constants, so that a later edit to a constant breaks the test.